The analysis chart misbehaves in three ways. After a database is reopened, the user info and date/time texts stack up, because the old ones are never removed. Goal lines come out doubled on some panes and missing on others. After printing, the on-screen panes keep the print layout instead of going back to the normal margins and hidden title. Each pane should show exactly one goal line, the chart should show one user text and one date text, and the layout should be right after printing.

The constructor of clsAnalysis clears MasterPane.PaneList so that each field gets one pane. It does not clear MasterPane.GraphObjList, and that list holds the user info and date/time texts. When the chart is built again for a reopened database, the old texts stay and new ones are added on top. Clearing GraphObjList next to PaneList is the smallest fix, and it is the same reset idea the constructor already uses for panes.

In RefreshRanges, RefreshGoals runs inside the per-field loop, and each call works on all of analyzeFields. So it runs once per field, and panes for later fields probably get cleared after a goal line has already been drawn on them. The result depends on field order: some panes end up with extra lines and some lose theirs. Guarding each call is an option, but moving the single call after the loop is simpler. By then every pane has been cleared and titled, so one pass gives each pane exactly one goal line. This matters most for a field with no goal, like body fat in the test data, and for the last field in the list.

After printing, the routine restores the margins, the title visibility and the optional TCE colour scheme, but Draw has kept the print layout. Calling MasterPane.SetLayout again with locPaneLayout and the control's graphics re-flows the panes.

Tests should check three things:
- Each pane holds one goal curve, and none for the field without a goal.
- Building the chart twice leaves one user text and one date text.
- Pane rectangles after printing match the ones from before it.